Notifications for work accomplishment transactions are saved under a module name that does not match the one the work accomplishment module goes by. Cancel and post notifications should be filed under the work accomplishment module itself, so they are grouped and found correctly alongside other modules.

In the save path, when mCancelledBy is set, the code writes a "cancelled" notification keyed by myWorkAccomplishment.mId. When the record is new, it writes a "posted" notification keyed by insertedId. Both calls pass Modules.WorkAccomplishmentEntry.ToString() as the module string. The same kind of drift appears elsewhere: purchase requests use m10002, budget requests use ChartofAccount, sales debit memos use CounterAccountingSales. The fix in every case is to pass the enum member named after the transaction's own module. Here that is Modules.WorkAccomplishment.

Only the module argument changes. The user id, the record id, the message text and the transaction category stay as they are. Since ToString() yields the enum name, logs already stored under the old name probably won't match the new one. Whatever filters notifications by module needs a look. It is also worth confirming that the WorkAccomplishment member exists in Modules. A test should save a cancelled record and a new record, then assert that each notification's module string equals "WorkAccomplishment".